The input handling code has redundant casts that add noise and may raise compiler or analyzer warnings. For example, a `KeyChar` is cast to `Char` when it is already a char, and constants are wrapped in `(int)` casts. The code should be cleaned up with no change in behaviour, so it reads more easily and builds cleanly.

In the keyboard buffer check, the code casts `_keyboardBufferKeyPress[0]` to `KeyPressEventArgs` and then casts its `KeyChar` to `Char` again before passing it to `Char.IsLetterOrDigit` and `Char.IsSymbol`. `KeyPressEventArgs.KeyChar` is already a char, so that outer cast does nothing. The comparisons against '.', ',' and '+' on the next lines already use `KeyChar` directly. I am dropping only the redundant `(Char)` and keeping the `(KeyPressEventArgs)` cast. The buffer element probably needs it to reach `KeyChar`, so that cast stays.

In the help input manager, `_funSelected` is assigned `(int)(InputBarcHelpManager.KEY_...)`, and the switch cases on `keyWin` use the same wrapped form. I am removing those casts too. This is only correct if those constants are already `int` constants. I still need to check their declarations, because the case labels need compile-time constants of the switch type. Nothing should change at runtime, so a successful build and the existing key-handling behaviour are the things to confirm.